Two bugs in clash-test handling. A user without admin rights still has tests restored, and the rights error gets overwritten by the first restore's result. The export also reads the wrong data when the open result belongs to a different test than the one being exported. Both should behave correctly.

In the restore path, the admin check logs "User hasn't admin rights" and, presumably, puts an error into resInfo. The code then only checks token.IsCancellationRequested, and the else branch always runs the foreach over tests. So the rights error is replaced by whatever the first restore returns, and the restore goes ahead anyway. I'll make that branch run only when resInfo.IsOk. That way a rights failure and a cancellation both skip the loop and keep their own result. The comment above needs rewording to match. I should confirm that resInfo starts out as OK on the normal path, so permitted users still get their restore.

In the export, loadTests is false whenever a result is open and exactly one test is selected. It never checks that the open result is for that test. If it belongs to some other test, the export reads the wrong clashes. I'll also require api.CurrentTest to be non-null and its GUID to equal clashTests[0].GUID. When that doesn't hold, the tests load normally.

Tests should cover three things. A non-admin restore should return the rights error and restore nothing. Exporting one test while a different test is open should export the selected test's data. Exporting the already-open test should still skip reloading.